When a new bill is opened from a job (the 新开发票 / UBInvoiceNew path), its fee grid (UGBalance) shows raw English field names as column headers. It also shows columns nobody needs. The grid should show only the fee columns, under the same Chinese captions the job screen's fee list uses, so staff can read it at a glance.

Right now the grid's InitializeLayout handler only attaches value lists. BalanceDirectionID, FeeTypeID and MoneyTypeID get their lookup lists, each guarded by Columns.Exists. Nothing sets a header caption, so every column keeps its English field name. The internal key columns show up too. Helper.InitUGColumnViewMode probably hides any column whose caption is still an English field name, judging by how it is used elsewhere. That needs a check before I rely on it. If it holds, I only have to give Chinese captions to the six wanted columns and call it at the end, instead of hiding columns one by one by name.

The captions should match the job screen's fee list: 收支, 费用类型, 币种, 金额, 票据号, 备注. I am not guarding these caption assignments with Exists. This assumes the bill's fee table always has those six columns, which I should confirm. A test should open the bill from a saved job through UBInvoiceNew. It should collect the visible column captions in order and expect exactly "收支 费用类型 币种 金额 票据号 备注", with no UI errors.